In the report form, choosing "记录明细" from the context menu or double-clicking a row in the report list only shows a "not supported in the default version" message. Users need these actions to open the record detail for the selected employee over the current query period, so they can check the records behind the summary figures.

Right now both tsMenuItemRecordDetail_Click and listViewReport_MouseDoubleClick just pop a MessageBox saying the feature isn't supported. I want both to go through one helper so the menu and the double-click behave the same way. It takes the focused row of listViewReport and returns quietly if nothing is focused; the menu can fire with no row focused, so that guard matters. It reads the work ID from SubItems[1]. Which detail form to open depends on BIMS_RuntimeObject.ConfigManager.ManualCheckVariant. For "ELSALOR" I use HARFSRecordDetailForm_ELSALOR, which takes the work ID, mQueryParam and true. Every other variant gets ReportDetailForm_SmileAssess, which also needs the text in SubItems[2], probably the employee name.

I show each form modally inside a using block so it is disposed when closed. I still need to confirm that both forms really expose SetReportParam with these signatures. I also need to check that column indices 1 and 2 match the list's layout in every variant. A test should check three things: no dialog opens when no row is focused, the variant switch picks the right form, and both entry points pass the same work ID and query parameters.